The notebook handler in the Catalog code no longer lines up with the shared clipboard and drag-drop definitions it uses. Those definitions appear to have been reworked: the operation modes for dragging and cutting, the tooltip drop type, and the call that records clipboard state for a copy. This code still uses the old forms, so it probably does not build. Notebook items need to copy, paste, move and drag again as before. A move out of the home folder must still be recognised, and the drag tooltip must show the right action.

Today, copying notebook items passes only the first item to DatabaseModule.Current.UpdateGDBClipboardStateForCopy. The result is discarded with `_ =`, and the method returns Task.FromResult(true) at once. When pasting into the home folder, the code first checks that the source's parent directory matches Project.Current.HomeFolderPath, ignoring case. It then treats the paste as a move if the clipboard item's Data is not empty and either says "IsMove" or "IsCut" or its Operation is OperationMode.DoDrag or OperationMode.DoCut. The drag check sets dragTooltip.Type to DragDropType.Move and accepts the item only if its typeID contains "file_ipynb". The need is to catch up with the renamed members. My guess is that the drag and cut modes are now OperationMode.Move and OperationMode.Cut, and the tooltip type is DragDropType.MoveTo. The clipboard-state method probably no longer returns a task, so the discard goes and the call becomes a plain statement. I still need to confirm that signature, because if it still returns a Task, dropping the discard would only bring back a warning.

I am keeping the fix to a rename and not rethinking the logic. The comparisons stay as they are: the case-insensitive home-folder test, the check that Data is not empty, and the later case-sensitive GetDirectoryName check that blocks a move onto itself. One open question is whether OperationMode.Move covers everything DoDrag did. If dragging now has its own mode, a drag into the home folder would stop counting as a move. That needs a look at where Operation is set. I will update the comment to say "move or cut".

Tests should check several things. A paste with Operation Move or Cut and a non-empty Data from inside the home folder counts as a move. The same paste from another folder does not. The exact-path case still aborts with the message. Dragging a notebook shows MoveTo. Copying several items updates clipboard state once and returns true.